The chat panel in the Visual Studio extension misreads much of what the run loop sends it. Errors such as "Not signed in", a server change or an account change arrive with nothing shown. The running indicator and approval cards do not update, and "(stopped)" never appears. Runs that the server parks, run ids that only the run knows, error ids under their newer name, and final frames are also lost or mishandled. The panel should show every error, state change, approval and final answer the run produces, and a parked run should be recoverable.

Today the send path and the run loop post messages to the panel in field names the panel no longer reads. Errors carry their wording under `text`, the running flag goes out as `value`, an approval card goes out under `pending`, and the "(stopped)" note is a think event with `text`. The tests now expect `message` on errors and `approval` on the pending card. StreamEventAsync posts events as kind plus `payload`, so the panel probably reads `running` and `payload` as well. Every error post needs to move to `message`: not signed in, expired session, server changed, account changed before sending or while waiting, the 401 path and the catch-all exception. `running` true and false need to move too, along with `approval` on the pending post and `payload` on both "(stopped)" notes.

The stream callback also takes the wrong shape. StreamLoopAsync now hands over a LoopEvent with a Kind and a Payload rather than a bare JObject, and StreamEventAsync takes that LoopEvent. Inside the callback I'll take the payload as a JObject, or an empty one if it isn't an object, so field reads never throw. The kind comes from the frame's `t`, falling back to ev.Kind. Forwarding goes through StreamEventAsync with the whole event, because it has to see the raw payload: a run id can arrive as a bare string, which a JObject cast would lose.

Several cases change meaning. `client_tools` keeps the whole frame, not just its `calls` array, because RunClientToolsAsync takes a JObject of tools. That means clientTools becomes a JObject, and asked becomes a JObject to match ChatPending. `final` still records the answer but is also forwarded, so the panel gets the final event. The checkpoint frame is now kept as a JObject instead of being flattened to a string. A new `parked` frame builds the parked state with ParkedException.From and learns its ids. The parked variable is probably declared with the other locals, which still needs a check. For errors I'll read `error_id` first and fall back to `id`, since the server may send either. Str is used for the kind, the error ids and the ledger run id because a cast to string throws on objects.

At a client-tools checkpoint, the ledger lookup currently escapes `d["id"]` directly, and that throws when the frame carries no id. Instead I'll fall back to run.RunId, which the loop learned from `run_id` or `decided`, and skip the ledger request when neither is known. Showing no ledger beats failing the whole stream over an informational call.

Other code has to follow. Wherever clientTools, finalFrame or asked are consumed later in this method, they must handle the new types: clientTools going to RunClientToolsAsync as the whole frame, and finalFrame being recorded as an object. Those call sites still need a look to make sure nothing still expects the array or the string. The panel script should be checked to confirm it reads `message`, `running`, `approval` and `payload`. Leftover `text` readers for these types should probably go.

Tests should pin the wire shape. An approval comes back under `approval`, and a rejected answer puts the question back with its `message`. A cut stream is followed again without repeating events, so the SeenInBuffer counting through StreamEventAsync has to stay consistent. A parked run should be offered and resumed. Errors should arrive with `message`, and `running` should toggle true and then false. A checkpoint with no id but a known run id should still produce a ledger post. A final frame should reach the panel once.